Quitting from the in-game menu reboots to the title, but afterwards the game behaves as if the player were new. It asks for the terms and new-or-continue again and never gets back to the restaurant. After a reboot, the same saved player should carry on without a second account being created.

In DataInstaller's INIT_FADE step, when GameWork.IsBooted() is true the booted path goes straight to the fade and renderers. It never reads back the saved user data that Start initialized. The install path does load it. So after a reboot, UserData probably holds blank, freshly initialized values, and the title flow treats the player as new. I plan to call loadUserData() at the start of that booted branch so both paths restore the save the same way. That is simpler than trying to keep UserData alive across the scene change.

The test drives the real flow. It goes to the restaurant, records UserData.GetPlusPass(), then opens the menu with BtnMenu, taps BarOption, BtnQuit and BtnYes, and waits for the Title level. Tapping GameStart should then reach Restaurant directly, because a new player would be stuck at the terms prompt. The test asserts that the pass is unchanged and that the server still has exactly one user, which shows no second account was registered.